The CNG key pair generator has no way to produce a key pair for callers. A caller needs to generate a pair inside a CNG container for a given key usage, choose whether it is exportable, and get back the key ID plus the public and private keys. A caller also needs a temporary pair that is not bound to any container. Algorithm-specific generators need one shared way to create the underlying CNG key in either case.

Today the class only keeps the provider and the key factory. Nothing in it turns a key usage into an actual CNG key. The container already maps a usage to a key ID through GetKeyID. Encryption or agreement usages give AT_KEYEXCHANGE, signature usages give AT_SIGNATURE, and anything else gives null. So the container-bound Generate should take the ID from there and throw CryptographicException 0x8009002A when it is null. It should pass keyID[0] as the key type and bit 0x01 of keyFlags as the exportable value. It then returns the exported public key and a private key bound to the container. The temporary variant uses AT_KEYEXCHANGE, always exportable, with a null container.

The actual key creation differs per algorithm, because RSA, DSA and DH set their parameters through a HandleAction. So I rely on a protected Generate(container, keyType, exportable) that returns an NKeyHandle, which subclasses probably provide. I also add one CreateKey helper for them to share. With no container it calls provider.Handle.CreateKey with a null name. With a container it goes through the ProviderStore and passes container.Authentication, so the PIN can be set before finalization, as CreateKeyAction now does. I pass flags 0 and let the store add its own. I still need to check that ProviderStore has a CreateKey overload taking the container and its authentication.

Tests should pin down several things: the usage-to-key-type mapping, the exception for a usage with no mapping, and that the exportable bit follows keyFlags. For a temporary pair they should check that the private key has no container and that its public key can be exported.